Three test classes each keep their own copy of the code that writes a saved game past the tutorials before launching the built game: the level tests, the ads/offline/reborn tests and the shop/gacha tests. The copies have drifted. The shop one writes Tutorial.dat as raw bytes and skips LevelData.dat, while the others go through the game's own writers. Each copy also wakes the GameManager by hand. I want one shared way to set up a saved game with the level, hero level, gold, gems, boss coins and hired merc, so every suite builds saves the same way and a fix to it lands everywhere.

Today LevelTests has a private static SavedGame(level, heroLevel). It makes sure GAME_DATA_DIR is set, creates a GameManager and invokes its non-public Awake through reflection, since outside a scene the engine sends none. Then, on an inactive holder object, it writes LevelData.dat through LevelManager and Tutorial.dat through TutorialManager with all six tutorial flags set. It writes PlayerData.dat through PlayerDefault, with unlock states loaded from Resources and CheckUnlockArmorAndWeapon applied for the level. Last, it copies the three files into a fresh folder from GameRun.NewDataDir. AdsOfflineRebornTests has the same body plus gold and an optional merc in the second slot. ShopGachaTests has a shorter variant that writes Tutorial.dat as six raw bytes, sets gems and boss coins, writes no LevelData.dat, and keeps its own WakeGameManager.

That is three copies of one idea, and they already disagree. The shop variant hand-rolls the tutorial file instead of letting TutorialManager write it, so if that format changes, only one suite breaks and nothing else warns.

I'll move the fullest version into the GameRun helper as a public static SavedGame. Its optional parameters are level, heroLevel, gold, gems, bossCoins and merc, each defaulting to a fresh game (level 1, hero level 1, nothing in the purse, merc -1 meaning none hired). The GameManager wake-up becomes GameRun.WakeGameManager, so other suites can still call it on its own. GameRun then needs System, System.Reflection and UnityEngine imports.

I'm choosing the union of all three variants over keeping three small helpers that share only the wake-up, because the point is that every test save goes through the game's real writers. That changes the shop tests slightly. Their saves now also carry a LevelData.dat for level 1, and Tutorial.dat is written by TutorialManager rather than as six ones. Those tests should still pass. The level-1 default should match a fresh start, but I'll check that J9 and J10 still see the same screens. The ads helper keeps its own wrapper, because it still stamps GenerationData.dat with the time the player was away; it just calls GameRun.SavedGame with a named merc argument.

Edge cases follow the existing code. merc below zero means no merc is unlocked or assigned, and merc2 stays untouched. PlayerData.dat is still written to Utils.filePath and then copied, so GAME_DATA_DIR must be set before anything is written, which WakeGameManager handles. Each call also creates another GameManager object in the test process. That already happens with the current helpers and shouldn't matter, but repeated calls in one process are worth keeping in mind.

In LevelTests, the private helper goes away and J3, J4 and J20 call GameRun.SavedGame with the same arguments as before: (1, 20) for J3 and J4, (99, 300) for J20. ShopGachaTests drops both of its helpers and calls GameRun.SavedGame with named gems and bossCoins. No new tests are needed. The existing journeys pin the behaviour down: J3's boss kill opening the next level and biome, J4's boss timer and rematch, J20's level-100 unlock popup, and the gem shop's balance showing 150.0. If those still pass, the shared save matches what each suite used to build.